When an advisor audience opens in the citadel but the chosen Patronage temple is already at its top level, no conversation is shown. The story panel still stays open and blocks the player, and after a lost retreat the hero is never summoned. In that case the panel should close, and the hero should still be summoned as usual.

In StoryTeller, the branch that handles a maxed temple only logs that the building is fully upgraded. Its comment says outright that the panel stays open with no new conversation. So nothing ever closes the panel. The citadel's EndConversationAndMaybeSummonHero is also never reached, and that is the call that summons the hero after foundRetreatDefeat. The normal talk path probably reaches it only when the conversation ends. There is a second spot: when no temple is available to select, it also leaves the panel up, so it should hide storyPanel too. I will make the maxed branch hide the panel and call EndConversationAndMaybeSummonHero, guarded against a null citadelController, the same way Resume does. I prefer this to skipping the audience earlier, because the summon logic stays in one place.

In the test, the Audience helper gets an optional maxedTemple argument that sets Store.TEMPLES at that index to 5. The new case opens an audience after foundRetreatDefeat with temple 4 maxed. It checks that storyPanel is inactive straight away, and that summonParticles is active after Host.Run(0.6f).